Code that uses the Reviewer engine's value-evaluation enum fails to compile because it refers to evaluation kinds by names the enum does not define. Those names should resolve, each to its own distinct value, without breaking the existing revTVE members.

Right now the enum in ESRI.Production.Reviewer.Engine stops at revTVEExcludedRange = 6. The members before it carry explicit values, and revTVERequiredValue, revTVEExcludedValue and revTVEAllowableRange are 3, 4 and 5. Callers also use other spellings for evaluation kinds: erte-prefixed names like erteInsideRange and erteNotEqualTo, and reviewer-prefixed names like reviewerInRange and reviewerGreaterThan. Since none of these exist in the enum, those references fail to build. Some of the wanted names look like they mean the same thing as existing members, but I can't say for sure that they do. So I am not going to alias them to revTVE values. Instead I'll add each one as a new member with its own explicit number, running from 7 to 18, and leave 0 through 6 as they are.

I'm setting every number explicitly because other code may persist or marshal these values, and explicit numbers stay put if someone reorders the members later. The same kind of value-evaluation enum in the ESRI.Reviewer.Engine namespace is getting a large set of extra names too. Those are appended with implicit values, so they just continue after 6. The two enums don't have to agree on numbering, but it's worth checking whether anything converts between them. A test should check that revTVEExcludedRange is still 6, that the twelve new names exist, and that all the values in the enum are distinct.